Several everyday actions in the chart window crash or quietly do the wrong thing. Typing text that is not a number into the Mark Position prompt throws instead of warning. A file whose marker sits at 0 fails on open. The major and minor grid dialogs throw on bad or empty text. Under a decimal-comma culture, marker lookups and marker placement go wrong. Deleting a marker can remove the wrong one. Each of these should give a plain "Invalid data" error or behave correctly, and the regression tests should cover these paths so they stay fixed.

Today, MnuPosMarker reads the prompt with Convert.ToDouble, so "x" raises a FormatException with nothing around it to catch it. GetPointValue returns null whenever a data point's X and Y are both 0. The loop that restores markers on load then calls ElementAt on that null, so a file whose marker is "M1,0 m" with a 0,0 row dies while loading. The grid dialogs call double.Parse directly. Their own comments admit the exception escapes and leaves half the fields changed. GetMarkerPos and GetPointValue build DataTable Select strings by concatenating doubles, so with de-DE the number comes out as "2,4" and the filter expression breaks. Marker deletion removes by PointKey + 1 rather than by the key of the marker actually found.

The product fixes are narrow. The prompt switches to double.TryParse and shows "Invalid data" under "ERROR". The restore loop skips a null result. The queries format with CultureInfo.InvariantCulture. Delete removes FindMarkers(FindingDP). The grid CMD_OK_Click handlers wrap the get-and-apply sequence in a try/catch that reports the error. I could validate each field before assigning it, but the Get methods already assign in order. Catching around both the Get and the Set keeps the owner's Set method from running on bad input, and that is the part the user actually sees.

Most of my attention goes to the tests. In the marker test, after the max marker I place M2 at 2.4. It should snap to the nearest row and show "M2: (2.5 Meter,-22)". Then "x" must raise the ERROR box and leave the count at 2. Then I write a copy of the DTF fixture with M1 at 0 m and the first row at 0,0, open it, and check that it loads with one marker and that deleteAllToolStripMenuItem empties it.

For the minor grid I enter an invalid Interval with Enable checked and assert the error. I also assert AxisY.MinorGrid stays disabled, which proves the owner never applied anything. For the major grid I probably expect "1.5" in LineWidth to be rejected, since that field is likely integer-parsed. I should check that before relying on it.

A few more gaps get covered. The reference-trace test becomes a loop over a VSWR file and a CSV with no usable layout; both must report an error and leave Traces.Count at 2. In the VSWR test I also press the chart's own CmdVSWRmode and CmdLossMode buttons, not only the main menu, and check the value and that CmdLossMode is checked. In the save test I hold the file open with FileShare.None while closing. The user should get the ERROR and the window should stay open. Then I reopen, delete all markers, add second.csv as reference, select it from MenuSelectData and close. The saved dtf must have lost M2, and second.csv must read back as the same text as the fixture. That pins down that the save targets the trace that came from the file, not the one currently selected. The fix for that probably lives in code I still need to check.

The culture test runs under de-DE and restores the thread culture in a finally block. It switches to VSWR and places a marker with "2,4". After saving, the marker lines must still read "M1,1.5 m" and "M2,2.5 m", and the last row "3.50,1.10". That shows reading and writing stay point-formatted whatever the UI culture is. The new MarkPosition helper in TestUI drives the InputBox titled "add Position Marker".